On the Ventas sales form, most of the keyboard and button behaviour is dead. Enter and the arrow keys do not move between fields. Character filtering and the checks that run when a field is left do nothing. The Modificar, Imprimir and product and client lookup buttons do not react, F1 does not save, and changing the two colour pickers has no effect. The code for all of this already exists in the form. Operators need it to run again so that sales can be entered quickly from the keyboard and invalid values are caught before saving.

The Ventas partial class already holds a full set of event procedures. Among them are TxtMoneda27_KeyPress, textbox29_Validated, TxtMoneda29_GotFocus/LostFocus, TextBox21_Validated, TextBox24_Validated, cmdModificar_Click, cmdImprimir_Click, ConsultaPro_Click, ConsultaCli_Click, ColorChanged and Ventas_KeyDown. None of them carries a Handles clause. Unless something else attaches them, they are ordinary private methods that nothing calls. That fits the symptoms exactly: no focus hopping on Enter or arrow keys, no filtering of typed characters, no MoverLinea highlight on focus, no Validated lookups, and buttons that do nothing.

I could wire them with AddHandler in the constructor or in Load. That would mean a second place to keep in step with the procedure names. The rest of the form's conventions point toward declarative wiring, so I'll put a Handles clause on each procedure naming its control and event. This relies on the controls being declared WithEvents in the designer part, which I still need to confirm. I also need to make sure the designer does not already AddHandler any of these. Otherwise a handler would fire twice, and for the Validated procedures that would mean duplicate lookups or messages.

A few cases need care. ColorChanged should handle both TopLeftColor.ColorChanged and BottomRightColor.ColorChanged, because it reads both pickers and stores their names in Color1 and Color2. Ventas_KeyDown will handle Me.KeyDown. For F1 to work while focus is inside a text box, the form probably needs KeyPreview enabled, and that also needs checking. That procedure calls cmdGrabar_Click(Me, Nothing), so the procedures it invokes must keep not touching e. Its F1 branch still requires Me.cmdGrabar.Text to be non-empty. The lowercase textbox29 procedures are fine against a TextBox29 control, since VB names are case-insensitive. Several procedures are empty, such as the TextChanged ones for TextBox3, TextBox9, TxtMoneda29, TextBox7, TextBox18, TxtMoneda30 and textbox29, plus Label30_Click. Wiring them is harmless and keeps the clauses uniform.

Once the procedures are live, their existing logic starts running. TxtMoneda29_Validated stores an empty field as 0 before its range check. TxtMoneda29_KeyPress and TxtMoneda30_KeyPress allow only the characters in their vChar sets. textbox29_KeyPress suppresses anything not in StringCadena, so Enter and '*' only work there if StringCadena contains them. These behaviours will now reach users, so I should review them rather than assume they are correct.

The same problem exists in other parts of the class. txtNumSucursal's KeyPress, KeyDown and Validated, Ventas_Closing, dgDetalle_Scroll, Panel1_VisibleChanged and the TextBox18 key procedures need matching Handles clauses. Elsewhere, the calls to Productos_Datos and Producto_Sucursal should be qualified through sentVentas so they resolve and compile.

A test should check the navigation paths. Enter in TxtMoneda27 should focus TextBox29, and the Up arrow should move to TextBox18. The Up arrow in TxtMoneda29 and in TxtMoneda30 should go to TextBox9. Letters typed into TxtMoneda29 should be rejected while digits are accepted. Leaving TxtMoneda29 empty should result in "0". F1 should trigger a save only when cmdGrabar has a caption. Clicking cmdModificar should call Modificar, and the ConsultaPro and ConsultaCli buttons should open their lookups. The test should also confirm that each of these handlers runs exactly once per event.